The startup test assumes the update gate after the splash always reports the app as expired, with no way to postpone. The gate actually depends on the date, so the test breaks for much of the year. It should check whichever screen the current date calls for.

Today the splash test starts the host and insists that the current activity is UpdateRequiredActivity, that its text says "has expired", and that no btnUpdateLater is offered. That holds only from the gate's cut-off date on. The gate follows a yearly rule: the app expires on 1 July of the current year and counts as about to expire in the 15 days before. So I compute daysLeft from today to 1 July of this year and branch on it. Rather than add a clock seam to the gate, which would touch production code and still needs a look, I keep the branching in the test.

When more than 15 days remain, the splash should go straight to IntroActivity, and the test stops there. Otherwise the gate must appear. At 0 or fewer days left it says "has expired", and before that it says "expires on". A "Later" option should be present exactly when days remain. The btnUpdateNow tap then runs as before. One edge case remains: if the run crosses midnight, today's date can shift between my calculation and the gate's.